The URL building in the print integrator's API service methods is hard to read. Each endpoint string is made by interpolating quoted string literals inside an interpolated string, like `{"PrintOrder/GetSalesToPrint?userId="}`, instead of writing the text directly. It works, but it is noisy and error-prone whenever someone edits a route or query parameter. The URLs for updating the printer name, getting the user id, fetching sales to print, and deleting printers and queue entries should read as plain interpolated strings. The requests they produce must not change at all.

The service methods here build their request URLs from `AppSettingsService.NovaApiV2Url` plus a route and query string. The route pieces and the separators like `&printerId=` and `&userId=` are quoted literals placed inside interpolation braces. In C# a literal in an interpolation hole just evaluates to itself. The resulting strings are therefore the same as if the text were written inline, only with extra braces and quotes. That is the whole problem: a readability cost with no behaviour behind it. It also makes it easy to drop a brace or quote when editing a query parameter.

I'll rewrite each interpolated string so that only the real values stay in braces. Those are the base URL, `config.ElranexUserId`, `config.Uid`, `entityId`, and the calls to `ConfigurationService.Get()` in the two methods that read config inline. Everything else becomes literal text. I could also switch to string concatenation or a URL builder. But interpolation is already the pattern the code uses, and a builder would bring in encoding behaviour that could change the output. Keeping interpolation keeps the change purely cosmetic. I'm also leaving the `ConfigurationService.Get()` calls in the GetUserId and queue-delete methods as they are, so this stays a formatting-only edit.

The main edge case is character-for-character fidelity. Parameter order has to stay the same, for example `userId` before `printerId` in GetSalesToPrint and `entityId` before `userId` in the printer delete. The `?` and `&` positions must not move, and no stray spaces can slip in. None of the literals contain braces, so nothing needs escaping once they become interpolated text. The same inlined-literal pattern shows up in the SignalR hub query string, so I'll clean that up in the same pass. Nearby redundancies fit this tidy-up too: `ExecutablePath.ToString()`, `Convert.ToDecimal` on integer constants, the redundant `(float)` casts around `borderX + centerX`, and the magic LiteDB error code 103. Each of those still needs its own check that types and values line up.

A test should build each URL from fixed config values and assert the exact string. Ideally I'd capture the current output before editing and compare it against the new output, so any accidental reordering or missing separator shows up right away.